In the objective list form, the four day columns (bJour, bJour2, bJourC and bJour2C) on listeObjectif1 are formatted with the style casing mode. As a result, their cell values do not come out the way the rest of the day-related data is expected to read. These columns should instead format their content through the string-processing casing mode the list control already provides. That way the day values read consistently in both the main pair of columns and the linked pair (Lieur = 1). Other column settings should stay as they are.

Right now each of the four day columns bound to listeObjectif1 sets FormatChamp to Listes.ColumnCasing.Style. The two plain columns, bJour and bJour2, set no Lieur in the lines I'm touching. The two linked ones, bJourC and bJour2C, set Lieur = 1. Apart from that, their designer blocks are alike: black ColForeColor, Microsoft Sans Serif 8.25, a ControlText fore color, no icon pack, and a zero MargeColumn. The only thing that decides how the cell text is turned into display text is FormatChamp, so the Style value is the probable source of the wrong rendering for day values.

The fix I want is to switch all four to Listes.ColumnCasing.ProcString. That is an existing member of the casing enum, so I don't need a new formatting mode or any per-column event handling. I could patch the text in the code that fills the list, but that would duplicate logic the column already owns. It would also make the linked columns drift from the main ones. Keeping all four on the same casing value keeps the pairs symmetric, which matters because bJourC and bJour2C are tied to a linked row through Lieur.

I should not touch anything else in these blocks: fonts, colors, ListView binding and margins stay the same. Because this is designer-initialised code, I need to keep the edit in the format the designer serialises, so reopening the form doesn't revert it. I still need to check how ProcString is handled inside the Listes column rendering. It may depend on a procedure or callback being set on the column or on the list, and if so that hookup probably lives in the other files being changed alongside. I also need to confirm that empty or null day values don't throw under ProcString.

A test should load the form, fill listeObjectif1 with rows that hold day values in both the main and the linked (Lieur = 1) columns, and check that all four columns show the processed string. It should also check that empty cells still render blank and that the main and linked columns give the same text for the same input.